Two problems with filter panels. Cancelling a rename with Esc hides the edit box but never brings back the original label and leaves the panel in edit mode. Filters added automatically from another thread also skip owner tracking, so the app does not know who owns them.

In the key handler for the rename text box, Esc only sets tb.Visible to false. The Enter path probably switches the label back and clears bEditMode, but Esc does neither. The panel is left with no visible caption, and the app still thinks it is editing. To cancel, I will clear bEditMode and make tb.Parent.Controls[1] visible again. I am assuming index 1 is the label that the text box replaced. That is fragile, so I need to confirm how AddFilterPanel orders the panel's controls, and whether Enter uses the same index.

AddAutoFilterFromThread reads only USERNAME from FILTERS. Filters added this way therefore never reach the owner dictionary, even though other add paths probably register their owner. I will select OWNER as well and call AddFilterToOwnerDict before AddFilterPanel, so the dictionary is filled before the panel exists. I still need to check that the OWNER column exists and how a null value comes back through ToString. A test should check that after Esc the label shows and edit mode is off, and that an auto-added filter has its owner recorded.